The settings form's wrapper for multi-item choices has its own caption property, which only repeats the options' "all items checked" text. Readers must follow two names for the same value. The form should take that text from allItemsChecked directly, and the wrapper should stop duplicating it.

Today the wrapper for type 220 (Charting.BoolValueOptions) exposes Caption, which just returns options.allItemsChecked. The form's checked-items editor sets its Caption from it only when the string is not null or empty. The wrapper adds no logic of its own, so I am removing the property and its mention in the class summary. I am keeping the items, checked items, item names and SetItems members, since the editor still needs them. The other choice would be to keep Caption as a convenience. But it hides where the text comes from and adds one more name to keep in step.

The editor now reads checkedItemsValue.allItemsChecked. I still need to check that this member is reachable and public on that value's type, because the wrapper previously reached it through its options. The empty-or-null guard stays, so the editor keeps its default caption when no text is given. A test should pin down two things: a non-empty allItemsChecked becomes the editor's caption, and an empty one leaves the caption unchanged.